The ScanFront connection, login-check and processing code reports failures with bare integers such as 1, 8, 12, 18 and 20. These are passed to the admin-tool exception, stored in LastError and compared in conditions. Nobody can tell what "12" or "20" means without looking up the message table, so it is easy to pass or test the wrong number. I'd like every error code in this code, and in the other places that raise or record these errors, to be referred to by a readable name. What each code means, the message shown, the stored value and the behaviour must all stay exactly as they are.

Today the connect-probe, the password check and the processing wrapper throw AdminToolException with literal numbers. Examples are 1 when TryConnect fails, 8 for a host that is not a ScanFront, 20 for an access denial, 22 for a previous model, 12 and 18 in the login check, and 2 when a WebException hits the password path. The wrapper uses 5 for IOException and 3, 1, 20 or 6 for the different WebException statuses. It uses 14 for UnauthorizedAccessException and 7 for anything else. After a successful Process_Core it writes 0 into LastError, both for the device and for a targeted user in a single-user backup. At the end it updates LastAccessTime when LastError is 0 or 12. Connection success is tested as resConnect.result == 0, both in the finally block that disconnects the probe session and in the login check.

None of this is wrong at runtime. The problem is that the meaning lives only in ErrorNo2String and in people's heads. The comment "Error 12 still counts as having reached the device" shows the code already needs prose to explain a number. The same codes are also scattered through the sequence, version-up and UI abort handling, so a typo in one place would go unnoticed.

I'll give each code a named constant on AdminToolException and use it everywhere. That class already owns ErrorNo2String, so the names sit next to the table that turns a code into text. An enum is the other choice. But LastError is stored and compared as an int, and the constructors take an int. An enum would force casts at every call site and could change how LastError is serialized or compared, which is more than I want to risk. Plain int constants keep every signature and stored value the same. For the success check I'll use IsSuccess() on the connect response instead of comparing result to 0, so the probe's finally block reads as intent. I'm leaving the resConnect.result == 1 branch as a literal. It is a value from the device's response, not one of our error codes, and it needs no admin-tool constant.

The constraint is exact equivalence. Each constant must hold precisely the number it replaces: 1, 2, 3, 5, 6, 7, 8, 12, 14, 18, 20, 22 and 0 in this file. The other call sites need 4, 9, 13, 15, 16, 17 and 21. IsSuccess() must mean exactly result == 0 and nothing broader, or the finally block could skip a disconnect or try one on a failed session. The LastAccessTime condition must still accept only success and the from-ScanFront error. Where the code passes the message text explicitly, for example the not-found case, the string must still come from ErrorNo2String with the same code.

The same rename has to reach the other places that raise or record these codes, so no literal stays behind. These include the inner-sequence errors, the hostname, version and password checks, the version-up and web-API error mapping, and the UI abort, licence and overwrite paths. Anywhere that compares LastError against a number probably needs a look too.

A test should check that each named constant equals its old numeric value and that ErrorNo2String returns the same text for each. It should also cover three behaviours. Connect results of 0 and 1 must produce disconnect and the from-ScanFront exception respectively, and other results must produce the password error. LastAccessTime must be updated for success and for code 12 but not for others. The probe session must be disconnected from the finally block even when the method throws after a successful connect.